The comparator classes in this candidate factory, and the similar ones elsewhere in the project, forward their chaining methods (thenComparing, reversed, thenComparingInt/Long/Double) to static helpers on the Comparator interface whose names are unclear hash-like strings. Nobody can tell which helper does what, and the calls are fragile against the interface's current default-method surface. The forwarding should go to the readable default-method helpers, with behaviour unchanged, and consistently in every affected file. Separately, callers need a public, overridable way to read a candidate's second element.

Right now each nested comparator class in this file implements the full jumComparator surface. Its compare logic is its own. Every chaining method is a one-line delegate to a static on jumComparator with an unclear name: __n992a14a2cb15bee3f22bad92 for all three thenComparing overloads, __n0fc25931f46fc65a052dbe47 for reversed, and three more for the Int, Long and Double variants. The same pattern appears in the node, hours, nodeedge and operator-scoring comparators. Only the receiver changes: some pass this, and some cast it, as (Comparator)this or (Comparator)(object)this.

The problem is that these names tell a reader nothing. They are also tied to a binding of the interface's default methods that I don't want to depend on. The interface provides those defaults through a nested __DefaultMethods holder with readable names: thenComparing, reversed, thenComparingInt, thenComparingLong and thenComparingDouble. Routing each delegate there makes the intent obvious and keeps every file on one convention. I still need to check that the holder exposes all three thenComparing overloads with matching parameter types (Comparator; Function plus Comparator; Function alone), because the single unclear name currently resolves all three by overload.

I am keeping the one-line delegating shape rather than removing these methods and relying on the interface defaults. The methods here are marked SpecialName and implement the interface as ordinary public members, and other code may call these methods directly on the concrete types. Keeping the methods and changing only the call target leaves each class's public surface exactly as it is. It is also the smallest edit I can apply mechanically across every comparator. The receiver stays as each file has it, so the explicit casts in the node and nodeedge comparators remain. compare and equals are untouched.

In this file there are three nested comparator classes, each with seven delegates. That is twenty-one call sites, and it is easy to miss one, especially among the thenComparing overloads. Once done, a search for the old hash-like names across the project should find nothing, which also covers the other files that change alongside this one. If any site is left over, it will either still point at an old static or fail to build, so the search is the real check.

The second, smaller need is in the candidate class itself. An existing member already returns secondElement, but callers want a public virtual accessor named GetSecondElement that returns the IOptimizationElement, so subclasses can override it. I am adding it next to the existing member and making it return the same field. That way the two cannot disagree unless a subclass deliberately overrides the new accessor. I am leaving the existing member alone, because other code probably depends on it.

For tests, I want each comparator's chained behaviour pinned down. reversed should invert the sign of compare for a pair of candidates. thenComparing with another comparator should break ties only when the primary compare returns zero. The key-extractor overloads, including Int, Long and Double, should order by the extracted key on ties. I also want a simple test that GetSecondElement on a freshly built candidate returns the same element the existing accessor returns.